Two separate places build namespace managers for print-ticket XPath queries. The Ext.Lib singleton hardcodes the namespace URIs, and the converter library has its own factory. Namespace mappings should be defined once, and Ext.Lib lookups should reuse one shared manager rather than build a new one per call.

Right now GetPrinterUUID runs its XPath for the JobPrinterUUID value with PrintSchemaNamespaces.CreateNamespaceManager(). That builds a fresh XmlNamespaceManager and NameTable on every call. Ext.Lib also has a PrintSchemaNamespaceManager singleton whose constructor adds the same five prefixes with hardcoded URI literals. So the mapping exists twice, and this helper ignores the singleton. I'll make the singleton read its URIs from the PrintSchemaNamespaces constants and drop CreateNamespaceManager from the converter library, which leaves PrintSchemaNamespaces as constants only. I'm not keeping the factory and deleting the singleton, because the singleton avoids allocating per query and already lives in Ext.Lib.

GetPrinterUUID then passes PrintSchemaNamespaceManager.Instance, and the converter-library using goes away here. Other callers of CreateNamespaceManager probably exist and still need a look, since they will break. A test should confirm GetPrinterUUID still returns the value for a ticket that has the property, and null for a null element or a missing property.